Several web-service test classes each build their own `EpsWebService` instance with the per-method header token. The code is the same everywhere but the helper has a different name in each place: `Svc` in some classes, `Ws` in another, and inline construction inside `Call` helpers elsewhere. Anyone adding a test has to copy the pattern again, and any change to how a test service is prepared would have to be made in every copy. Test authors need one shared way to get a service prepared for a given method. Every existing test should keep behaving exactly as it does now.

Right now this test class has a private static `Svc(string method)` that returns `new EpsWebService { MyHeader = Token(method) }`. Every test in it goes through `Svc`. That includes the material upsert, the supplier create/extend/status calls, the award price, the purchase order and accept/refuse calls, the SAP order sync, and the reflection-driven `BadJson_AnswersCode500` theory. Another class carries an identical `Svc`. `CydedorOaTests` has the same thing under the name `Ws`. Two other classes build the service inline inside their `Call` helpers, one passing the serialized input and one passing `null` for parameterless methods. `Token(method)` already comes from the shared base, since `CydedorOaTests` derives from `TestBase` and calls it unqualified, so only the construction step is repeated.

The root cause is that the base class hands out the token but not the service. Each fixture filled that gap on its own, which is how the names drifted apart. The natural fix is to put the construction in one place next to `Token`: a `Service(string method)` on the shared base that returns the service with its header set. Then every call site can use it. I prefer this to keeping a per-class helper that merely forwards to the base. Keeping wrappers would leave the `Svc`/`Ws` naming split in place, and it is the split that makes the code confusing.

I also considered a single generic `Call(method, args)` reflection helper on the base. That would replace the typed calls like `Service("EpsMaterialAPI").EpsMaterialAPI(...)` with stringly-typed invocations, so the compiler would no longer check the call sites. It would also make calls with non-string parameters awkward, such as `UpdateSupplierAttendCaText(400001, ...)` or `GetUserLogin` with two arguments. Returning the service object keeps the typed calls exactly as they are. The reflection-based tests can still pass `Service(method)` as the invocation target.

In this class the work is mechanical. I delete `Svc` and rename each use to `Service`, including the second `EpsMaterialAPI` call whose result is ignored and the `Invoke(Service(method), ...)` target in the bad-JSON theory. Each call still creates a fresh instance, just as before. In J1 and J4 the token is computed per call with that call's method name, and I keep it that way. I don't cache or reuse instances across calls, because the header is tied to the method name and a shared instance would carry the wrong token. The same substitution applies in the other classes. I drop `Ws` from `CydedorOaTests` and the second `Svc`. The two `Call` helpers collapse to a single line each, and the `null` argument stays as it is for parameterless methods.

One thing to check is that every fixture touched this way actually derives from the base that will hold `Service`. `CydedorOaTests` clearly does. For the others I infer it from their unqualified use of `Token`, but I should confirm it. I also need to make sure no class keeps a leftover private member named `Service` that would hide the base method. Other test files may still construct `EpsWebService` inline, so a search for `MyHeader = Token(` will show whether anything is left.

No new behaviour is introduced, so the existing tests are the specification. J1 through J6, the SAP order sync, the bad-JSON theory's code-500 and non-empty message, and the Cydedor and tender tests must pass unchanged. That shows the header built by the shared method matches what the removed helpers produced. Writing a dedicated test for a one-line factory would add little beyond that coverage.